The test that checks the user-name box's InvalidPattern uses Assert.True/False around Regex.IsMatch. When it fails, the message only says the value was false or true, without the pattern or the input. The same checks should give readable failure output.

Right now the test loads LoginControl.xaml, finds the InputLimitationTextBox named Control_TextBox_UserName, and reads its InvalidPattern attribute. It then wraps Regex.IsMatch in Assert.False for "root_01.admin" and Assert.True for "user:name" and "user name". The checks are correct. But if the XAML pattern drifts, xUnit can only report that a boolean was wrong. The pattern and the offending input never appear in the output.

xUnit already has Assert.Matches and Assert.DoesNotMatch, which take the pattern and the string. On failure they print both, so I'll switch to those and keep the logic the same. The argument order flips: the pattern comes first, then the actual string. I need to get that right or the check will test the wrong thing. The meaning stays as it is: a plain user name with an underscore, digits and a dot must not hit the invalid pattern, and a colon or a space must. Regex may then be unused in this test, but other code in the file may still use it, so I'll leave the using directive as it is.